Copying data to a target breaks on several ordinary values. A CHAR(36) column that reads as a Guid, a BIGINT that reads as a long, a null number, or a date used as a key can produce invalid SQL. Dates also depend on the machine's regional settings. When one row in a batch duplicates a row already in the target, the whole batch is lost instead of just that row. The MySQL helper's parameterised query should also work with a plain SELECT, not only a stored procedure. Transfers should complete with every valid row written.

Right now the literal builder decides how to render a value from its CLR type. Strings and chars get N'…' quoting. Only int, float, decimal, double and bool count as numbers, and a null one of those becomes 0. Dates come from p.ToString(), and on Oracle they go through to_date with a seconds-only format. A Guid from a CHAR(36) column and a long from a BIGINT fit none of these cases, so they fall through to the bare p.ToString() path. An unquoted Guid is a syntax error. A null long is probably not turned into 0 the way a null int is. Date text from ToString() follows the machine's culture and drops milliseconds, so it only works when the locale happens to match.

The fix I want stays inside the existing type switch. I don't want a new parameterised path. I'll treat Guid like a string for quoting. I'll widen the numeric check to long, short and byte so null handling matches the other numbers. I'll route every value through a small ValueText helper that formats DateTime as "yyyy-MM-dd HH:mm:ss.fff" and leaves everything else to ToString(). Oracle then needs to_timestamp with an ff3 mask, because to_date cannot take fractional seconds. Moving every target to bound parameters would be cleaner, but it would touch every database helper at once. The literal builder already encodes the escaping rules each database needs.

Keys need the same care. An update keyed on dt,g where dt is NULL in the source has to match the target row whose dt is also NULL. How the WHERE clause is built for a null key needs a look, because "= NULL" matches nothing. The test I'm writing updates tdst2 through exactly such a key and expects both rows to get the new n: "0" for the row whose source n was null and "5" for the other. The insert into tdst uses empty FromTableKey and ToTableKey. That checks that a task with no keys still runs. The UI side probably needs to keep empty key strings from splitting into one blank key.

Duplicates are the second behaviour change. The existing MySQL test expects only "2,y,there" in dst, so one duplicate currently throws away its whole batch. The new expectation is "1,y,甲;2,x,b'c;2,y,there": only the colliding row is skipped, and its batchmates are written. The existing flag assertion "1;1;1" still has to hold, so every source row is marked as handled either way. For Oracle I'm giving Run a transCount parameter and calling it with 2. That puts both rows in one batch, which exercises the same rule on that target instead of the trivially separate one-row batches.

For the helper, MySqlHelper.ExecuteDataTable with parameters should run plain SQL text as well as a procedure name. How it picks the command type still needs checking. My test calls it once with a SELECT using @id and once with the src_v procedure, then expects an empty msg and the right rows. That includes the quote, backslash and CJK values, which also check round-tripping. Importing MySql.Data.MySqlClient for MySqlParameter brings in a second MySqlHelper name, so the test file needs an alias that points at DTE.AppCode.MySqlHelper.

The guid test should pin down several things. The exact date text "2026-01-02 08:30:15" must read back unchanged. A null dt must stay NULL, shown as "-". A null BIGINT must become 0. Both Guids must land intact. Every tip's Flag must be true, with its Msg shown on failure so a broken statement explains itself.